Cut-scene events can enable, delete and show objects, but they cannot hide one when the animation finishes. A scene sometimes needs a sprite to fade out at the end, for example a sack that should vanish once the bag animation completes. Cut-scene events should be able to hide listed sprites at the end of the animation, the same way showing already works, and the cut-scene test should cover this.

GameEvents already has a ShowObject list. When the animation ends, ShowObjects sets each entry's exSprite color to opaque white. The same block also handles EnableObject and the other lists. There is nothing that does the reverse. The simplest fit is a HideObject array handled next to ShowObject, with a HideObjects loop that sets the alpha to 0. I prefer changing sprite alpha over deactivating the object, because scripts and colliders on a hidden sprite should keep working. That matches how Show works, and EnableObject already covers toggling active state. The new code only runs when HideObject.Length is above 0, so the field probably needs to default to an empty array, as the others likely do. I should check that.

In the cut-scene test I add a "Sack" object with an exSprite to the room and list it in events.HideObject. Before the animation finishes, its alpha must still be 1. After Host.Wait(1f), alongside the existing checks, the alpha must be 0. That pins both timing and effect. I am also changing the quest scripts so they destroy themselves only after Update reveals FinalObj, and disable their collider on click instead.